When documents are stacked into a binder whose name matches a folder that already exists in the current folder, that name shows up twice. It appears in the document list, in the folder tree and in the model's subfolders. Each name should be listed once, as the binder.

The stacking code names the binder after the first selected document without its extension and calls _folder.CreateBinder. It then copies the selected files into the binder and removes the originals. Nothing takes out an entry already in _documents that has the same path. If a folder called "report" is already listed, the view ends up with both the old folder entry and the new binder. The same gap exists in FolderViewModel.CreateBinder for _children and in the model's CreateBinder for _subFolders, so all three need the same fix.

Before I add the binder, I remove whatever entry has the binder's FilePath, compared case-insensitively with CurrentCultureIgnoreCase. This is simpler than looking up the existing entry and reusing it, because that entry is a plain folder and not a binder. When nothing matches, FirstOrDefault returns null, and Remove of null on the collection should just return false. That needs a check for these collection types. A test should stack onto "p1" twice and check that the tree holds a single subfolder that is the returned binder. It should also check that a fresh Folder lists one subfolder.